The award view in racing info, along with several other UI scripts, still uses unreadable member names for its public setter, the currency icon regions, the currency gradient colour constants and the text-mesh gradient fields. Other scripts already reach the same text-mesh settings under different names (isColorGradual with topColor/bottomColor, startColor/endColor, colorFrom/colorTo). The goal is for every caller to use one readable set of names for these members, so the code can be read and searched. Runtime behaviour must not change.

RacingInfoAwardView exposes a write-only AwardType property. Its setter loads an icon region and picks a top and bottom colour for Dollor, Gold and Glory. Any other award type leaves the icon null and both colours white. It then sets every icon sprite's region, turns on the gradient on every text mesh, assigns the two colours and calls ApplyGradient. That logic is fine. The trouble is that nearly everything it touches has an unreadable name: the property ࡁ, the regions ࢉ, cep and ceg, the colour arrays hse, hsf and hsg, and the text-mesh fields ࢲ and ࢊ. The flag is isColorGradual, which different scripts pair with different colour names.

I am settling on one vocabulary and applying it across the codebase rather than adding aliases. The award setter becomes AType. The regions become icon_dollor, icon_gold and glory0. The constants become DOLLOR_COLOR, GOLD_COLOR and GLORY_COLOR. The text mesh uses useGradient, topColor and botColor. Aliases would keep both spellings alive and leave the inconsistency in place. Because these are member renames, every reader has to move together. DesignOrderItem, BonusValueSetter, AwardView, ShopItemView, LoginRewardItem and RacingInfoTabView all set the gradient fields. Some of them also touch RectMesh's Color or meshWrapper.Color, which becomes color, and touchableObject, which becomes touchable. The currency icon's ࢍ and type members both become currencyType. I also need to check prefabs or other serialized data for anything that references the old names.

Nothing about behaviour should move. The switch cases, the white fallback and the ApplyGradient call all stay as they are. A good test sets each award type and checks that the icon region and the two gradient colours match the Dollor, Gold and Glory constants. It should also check that an unlisted type gives a null icon and white text. A full compile pins down the rest, since any caller I missed will fail to build.